Two popup flows in the UI transition system have no test coverage. In the first, a popup's button closes the popup and moves to a panel that is part of the current screen. The popup should close, any panel the new screen no longer lists should close too, and the panel that stays should be the same instance. In the second, a failed request shows the connection error popup. The user closes it and goes to another screen. That screen should open properly with its open animation played, the header from the failed transition should be gone, and nothing should stay blocked or throw. Regressions here would leave stale panels or a dead screen, so both flows need tests.

The existing popup test stops once the sample popup is closed: C is present, the popup is gone and input is not blocked. The connection error test stops once the header shows empty text, the loading icon is hidden and the transition ends. Neither checks what happens next. The awkward cases come after a popup, when the next transition starts from a popup or from a screen left half built by a failed transition. A bug there would leave a stale panel, a new panel that is not animated, or a blocked input layer.

I am extending the two tests rather than writing new ones. Both already bring the screen into the state I need. The first has B and C up and the sample popup closed. The second has the error popup showing over a header whose load failed. For the popup case, I build a Menu popup prefab with a ToC button in ClosePopupAndTransition mode targeting the Window/C panel, register it, open it with an OpenPopup button, and wait for it to appear. Then I hold a reference to C and click ToC. After the transition settles and one more frame runs, Menu and B should be gone. C should be the same object, because a panel both screens list must be kept, not rebuilt. Input should not be blocked.

For the error case I register the connection error popup up front so it can be found by name. After the existing assertions, I click its Close button and wait until the popup is gone and no transition is running. Next I register Window/A and click a plain Transition button on the PanelRoot to open it. Once it settles, Header must be gone, and A must be parented directly under PanelRoot and active in the hierarchy. The edge case I care most about is a panel left frozen on the first frame of its open animation after a failed transition. So I check that the clip state on A's Animation has speed 1, which means it was played.

Both cases end by asserting input is not blocked, since a stuck blocker after a popup is an easy regression to miss. The error case also asserts that the engine collected no exceptions. I run one extra frame before asserting because destroyed objects probably only disappear from lookups on the next frame. No production code needs to change for this. If either test fails, that points to a real bug to fix separately.